The helper that chooses a final position from the clustered averages has misleading names. The function object is named as if it takes the first position, and the helper it calls has an unclear name, but the code actually picks the cluster holding the most positions. Readers can easily misjudge what the result means. I want both names to say what the code really does, with no change in behaviour, as part of the wider naming cleanup.

Right now, the averages go through Telnobex.Extensions.Seq.tryNotEmpty. The non-empty case is then mapped with a FirstPosition instance. Its Invoke calls Detail.air and returns Item1 of the result. air runs SeqModule.MaxBy on Item2, so it returns the tuple with the greatest weight. The comment above it already says it is "the cluster holding the most positions". Neither name says that. "FirstPosition" actively suggests taking the head of the sequence, which is wrong. The fix is a pure rename. I will call the helper largestCluster, which matches its comment, and the function object LargestClusterPosition. I will leave the MaxBy call, the tryNotEmpty guard and the Option mapping exactly as they are. Rewriting the lookup as a lambda is possible, but it would widen a change that is only about clarity.

Behaviour must not move. The empty case is still handled by tryNotEmpty before MaxBy ever runs, so the rename does not touch that path. Both symbols are internal, but other places in the project may still reference air or FirstPosition, so I need to search for them and update any callers. A test should pin down the meaning the new names promise. Given clusters where the first entry does not have the largest Item2, the result should be the Vec of the largest-weight cluster, and empty input should still yield None.